The shared machine and asset logic no longer builds against the updated libraries: the zip archive constructor's arguments and the `LoginMode` value names have changed, and `RemoteResources` no longer resolves cleanly. Separately, `OpenReadWrite` wipes the file it should only open. Both need fixing.

Right now `OpenReadWrite` opens the file with `FileModes.Create`, which probably truncates or recreates it. A caller asking for read/write access to an existing file loses its contents. The method's name promises read/write, so `FileModes.ReadWrite` is the right mode. I still need to check whether any caller relied on it creating a missing file. The version check opens the bundle with `ZipArchive<FullZipStrategy>` and passes `keepOpen` and `throwIfCompressionMethodNotSupported: false`. The updated Evtero.Zip API takes `leaveOpen` instead and has no compression flag.

The comment says the archive does not throw on unsupported methods when it is opened. I'll keep it, but I still need to confirm the new default behaves that way. The outer using still disposes the stream.

The bare `using RemoteResources;` probably clashes with another namespace or type of that name. I'll qualify it with `global::` in every file that imports it, and fully qualify `Progress<int>` where that name collides. `LoginMode.LoginMode_FB` becomes `LoginMode.Facebook`. The other archive-testing code needs the same constructor fix.

Tests should check two things. First, `OpenReadWrite` on an existing file keeps its bytes. Second, a bundle with a `version.info` entry is still read correctly.